The local variable names in the online room appointment class don't say what they hold. The insert method keeps its result in a variable called `adminArticle`. The two single-record lookups keep one appointment object in a variable called `list`. A reader can easily think these methods work with articles or return collections, when each returns a single `SharedOnlineRoomAppointment`. I want these locals renamed so their names match what they contain, in line with the naming cleanup in the neighbouring shared classes. Nothing the methods do or return should change.

The class has three methods that build one `SharedOnlineRoomAppointment` and return it. `InserOnlineRoomAppointment` first escapes its inputs with `conn.ReplaceStringToSql`. It then either inserts a row or updates the existing row for the menu, and in both cases sets `Message` to "success" on an object named `adminArticle`. That name looks like it was copied from unrelated article code. `GetOnlineRoomAppointmentBymenuId` and `GetOnlineMenuByMenuId` each declare a single object named `list`. They loop over `conn.dataSql.Rows` and copy columns into it, so the last row wins, and if the query throws they log the exception and still return the object.

The problem is readability only. `list` suggests a collection, but the type is a single appointment. That matters next to `GetOnlineRoomAppointmentAll`, which genuinely works with a list. `adminArticle` suggests the wrong domain entirely. Someone scanning the file, or a caller hovering over the variable, gets a wrong picture of what the method hands back.

For the insert method I'll use `result`, because the object carries only an outcome message. For the two lookups I'll use `roomAppointment`, because each fills in one appointment record. I considered going further, for example making the insert return a plain string as `InserOnlineAddAppointment` does in the sibling class. That would change the public signature and every caller, and the goal here is a behaviour-neutral rename. So the return types and method names stay as they are, including the existing `Inser` spelling.

There are a few details I must not disturb. `GetOnlineRoomAppointmentBymenuId` assigns to `menuId` in lowercase, while `GetOnlineMenuByMenuId` assigns to `MenuId`. I'll carry each member access over exactly as it is, so that difference stays. The loops keep their last-row-wins behaviour and the catch blocks keep logging through `conn.WriteLog`. Both branches of the insert still set "success" unconditionally. The escaping calls and SQL text stay unchanged.

Beyond this file, the same cleanup probably runs through the other shared classes. The add-appointment class renames `cc` to `resultMessage` and `gc` to `list`. The user-service class renames `list` to `userService` and inlines `uId`. The x-ray queue class renames `list` to `queueCall`. I'll keep the names consistent with those choices. Because these are method-local variables, no callers need updating, but I'll still check that nothing reflects over local names or depends on them.

A test should confirm that behaviour is identical. On the insert path, for both a new and an existing menu id, `Message` should be "success". For each lookup, a query returning rows should fill `MenuName`, `RoomCode` and `RoomName` (plus `CategoryName` for `GetOnlineMenuByMenuId`) from the last row. A query returning no rows should give an object whose fields are at their defaults. A failing query should still return a non-null object after logging. If those pass before and after the rename, and the project compiles, the change is complete.